When a free-tier limit is reached (merging too many files, saving another signature, and similar cases), the app has no place for the user to learn why they were stopped or to buy Pro. We want a Pro sheet that explains the reason, lists what Pro lifts, and offers monthly, yearly and lifetime purchases through the Store. After a successful purchase, the action that was blocked should continue.

The tool panels already describe when Pro is needed. `Panels.Pro` returns a `ProRequest` that carries a reason, plus a `Resume` action supplied by the caller, which for a tool panel re-runs the tool with the same files. `SignaturePad.Save` hands its request to `_host.ShowPro`. Nothing yet renders that request. I'll add a sheet next to `SettingsView`, modelled on `SignaturePad`: a subclass of `Overlay` that builds its content with `Show` and dismisses with `Close`. That keeps it consistent with the other overlays and avoids a separate page.

`Open(ProRequest)` shows the title and then the request's reason, falling back to a generic pitch when the reason is null. Below that comes a line listing the free limits from `Limits`, formatted through `L.F("PRO_LIFTS", …)`. Each of the three offers is a button that awaits `ProManager.PurchaseAsync` with its add-on's store id and writes the returned message into a status label. If the purchase fails, the sheet stays open and shows the message, so the user can retry or close it. If it succeeds, the sheet closes first and then invokes `Resume` when one is present. A request with no `Resume` should simply close. The status label starts with the short "active" text when the user already has Pro.

This file needs `Calvefen.Services` imported. The host's `ShowPro` probably needs wiring to this sheet, and the new string keys need translations.

Tests should cover three things: a failed purchase leaves the sheet open and does not resume; a successful one closes the sheet and runs `Resume` exactly once; and a null reason shows the pitch text.